The REST service class is spread across large files where unrelated areas sit side by side. In this one, the fixed-asset depreciation generation and the accounting-count lookup are mixed in with projection and listing methods. This makes the code hard to navigate and review. I want each functional area's service methods grouped together so that related operations are easy to find. The public service surface and runtime behaviour must stay exactly as they are, because existing clients depend on them.

This file holds service methods in the Lansazo.WcfService namespace, probably part of the partial class LansazoServiceRest. Two of them stand apart from their neighbours. GenerarDepreciacion takes UnidProducidas as a string and turns it into a nullable decimal with decimal.TryParse under the current culture. It calls Common.GenerarDepreciacion and returns false when an exception is logged. GetActivosFijosContable wraps Common.GetActivosFijosContable and returns 0 on failure. Neither belongs with ActivosProyeccionesGet or VActivosFijosContablesGet around them. The IFRS risk methods elsewhere have the same scattering problem.

My plan is to cut both methods out of this file and paste them, byte for byte, into their own partial declaration of LansazoServiceRest. That file gets the usings they need, including Lansazo.DataAccess. A partial class keeps the type, method names and signatures the same, so nothing about the endpoints changes. I could instead move them into a separate service class, but that would change the type clients and contracts bind to, which is far more than a grouping change. I am not touching the parsing, the try/catch, the return values or the doc comments here; that would be a separate decision. I handle the IFRS methods the same way: IFRSRiesgosMaxima, IFRSRiesgosDuplicada and IFRSRiesgosFillsCombos move together into another partial.

Every moved method has to exist exactly once across the partials, or the build fails with duplicate members. I also need to check that the project file includes the new source files, if the project lists them explicitly. No logic changes, so tests only need to show that the service still builds and that these operations answer as before. That covers culture-dependent parsing of UnidProducidas, null for unparseable input, and the false or 0 results on failure.